Turning off the voucher on a trip that already has one and saving it again does not clean up properly. The trip should end up with no voucher, the voucher entry should be gone, and the driver's wage credit should be taken back. Separately, the trip list's default date filter starts at the current moment, so trips dated earlier today do not show until dates are typed in. The guards that refuse to delete a trip with a posted voucher, or to edit an invoiced trip, have no tests. Everything here needs regression tests.

In the trip business code, the branch that runs when a trip is saved without its voucher does several things in order. It reduces the employee's WSal by the DriverPrice and persists the employee. It then marks _EntryTrip for deletion and persists it, and commits. Only after that does it load the entry details through GetTripEntryDetails(_EntryTrip), delete each one, and mark each detail's EID for deletion. So the entry goes before the details that point to it. Depending on constraints and session state, that can fail or leave rows behind. I will move the SetState(VOState.Delete) and _EntryDAO.Persist of the entry so they run after the detail loop and before the final commit. That puts children first and the parent last, which is the normal order.

I could instead delete the details before the first commit, but that would shift what the first transaction covers. Moving the two entry lines to just before the last commit is the smallest change. It does not touch the wage adjustment or the employee persist.

The test for this builds a World, makes a trip with its voucher, and keeps the entry id. It reloads the trip through _fdm.GetTripById, clears IsWSal, and calls Persist with the voucher flag false and a price of 30. It then checks three fresh reads: the trip's Entry is null, the EntryVO with the kept id no longer exists, and the driver's WSal is back to 0. Reading with Db.Fresh matters here, because cached objects could hide what is actually stored.

The trip list form sets _search.From to DateTime.Now.AddDays(0) when dtbFrom is empty. That is the current moment, not the start of the day. A trip dated today at midnight is therefore outside the default range. I will change it to DateTime.Today and leave To as DateTime.Now. Once that is done, the existing list test no longer needs to type today's date into dtbFrom and dtToDate before refreshing, so I will drop that line. The test then covers the default range directly. Along the same lines, the trip invoice item should store dtInvoiceDate.Value.Date, so that invoice dates compare cleanly with whole-day ranges.

For the refusal guards I want one test that drives the real forms. It creates two trips. One gets its tblEntry row set to IsPost = 1 through raw SQL. The other gets its TripVO row set to IsPosted = 1 with InvoiceNumber 'F1'. The test then calls Session.Clear so NHibernate does not serve stale objects. In the list, it selects the posted trip by its ID cell and clicks btnDelete. A MessageBoxForm handler answers Yes to the confirmation and captures the message text. The test asserts that the text contains "Firstly UnPOst Voucher No : " followed by the entry's Enum, and that the trip still exists. Next it double-clicks the invoiced trip and changes tbDriverPrice to 99 in frmTripItem. It saves, and expects the notice "for Edit you have to unpost firstly" and a stored DriverPrice still at 30.

The item-form test that fills lookups also needs tbCustomer and tbUnits set, so that every selection box on frmTripItem has a value before saving. A related invoice test file will cover numbering and the refusal to unpost a posted sale invoice in the same style.